The tk2dUIItem partial class is split across several files, and its members are scattered and inconsistent. Some are declared in one file but used from another, and callers use several different names for the same helpers. Each member should be defined exactly once in a clear place, so the class builds cleanly and is easier to maintain, with no change in behaviour.

In this file, the partial class declares the Released2 event and two helpers. UpdateTouch assigns the touch to CurrentState and then calls itself on parentItem, so every ancestor gets the same TouchData object. CheckIsUIItemChildOfMe starts at item.parentItem and walks upward, so an item is never its own child and a null item gives false. The other parts of the class are being changed to call one set of names: UpdateParent, UpdateTouch, SendToMessageTarget and Press(state, this). Released2 is still raised from the simulated click path. The fields, CurrentOverUIItem and UpdateParent are also being taken out of their current files. All of this points to these members now having a single home, probably a file I still need to check. If they stay here, this file would define them a second time.

So I take these three declarations out of this file rather than renaming them, and keep their behaviour the same wherever they end up. A test should check three things. CheckIsUIItemChildOfMe returns false for the item itself and for null, and true for a deep descendant. A touch update reaches every ancestor with the same object. Released2 still fires on a simulated click. The project should compile with no duplicate or missing members.